In the vertex wrapper's GetPosition, the buffer holding the native position is named pPtSer, which is cryptic. The name should say what the buffer holds, matching the descriptive pointer names being adopted across the wrappers, so the interop code is easier to read and maintain.

GetPosition serialises a three-element double array through SerialiserDouble.Serialise. It hands the resulting pointer to DgPi.DgPi_Voi_Ptr1_32 so the native side can fill in x, y and z. It then reads exactly three doubles back with DeSerialiseIntPtr. The local is called pPtSer. That name describes how the buffer was made (a serialised point) rather than what it carries. In the same pass, the editor wrappers rename a generic `obj` to pEntity and pContext, so a "p plus what it points to" style is the convention to follow here. pPosition fits that and matches the method name.

This is a pure rename of one local variable used in three places. The call arguments, the count of 3 and the true flag all stay exactly as they are, so behaviour is unchanged. I only need to make sure every use is updated together. No test needs to change. An existing round-trip of SetPosition then GetPosition, if there is one, would confirm the values still come back intact.